Two helper behaviours misbehave when used more than once. When further copies of the helper system object are created after the first, every copy should destroy itself and the first object should remain the instance. A camera shake started after an earlier shake has finished should last only its own duration and then leave the camera exactly where it began.

The duplicate check on HelperSystem probably handles only one late copy correctly. With two copies, one may survive, or a copy may take over the instance slot from the original. To pin this down, the test instantiates the object behind HelperSystem.Instance twice and runs one frame. It then relies on the existing assertions that exactly one HelperSystem and one GooglePlusInit remain. The GooglePlusInit check matters because that component probably sits on the same object or is created by it, so a surviving copy would show up there too.

For the shake, my guess is that state from the first shake, such as elapsed time or the running flag, is not reset. A second ShakeCamera call then ends too soon, runs too long, or never settles. The test runs one more frame after the first shake, confirms isRunning is false, and calls ShakeCamera(0.5f, 1f). After 63 frames it expects isRunning to be false and the transform back at start. I still need to check which argument is the duration and how 63 frames maps to it at the host's frame rate. The fix in the shake component should reset its state at the start of each shake rather than depend on leftover values.